The declaration form code is cluttered. Casts add nothing and locals are written once and read once right away. Both hide what the checks do. The tidy-up must keep declaration behaviour exactly as it is, and should match the same tidy-up in related controls.

In the contact-form check, both the outer and inner conditions cast `this.decHead1.txtTradeMode` to `SpTextBox` only to read `State`. The field is probably already declared as `SpTextBox` or a subclass, so the cast is noise. I will drop it in both places and let the compiler confirm that `State` still resolves. One thing still needs a look: whether a derived type hides `State` with `new`. In that case the cast picks a different member, and dropping it would change behaviour. `Declare_3_GetBizCheck_Optional` builds a `DecDeclareCheck` into a local only to return it, so it can return the new object directly. The sibling controls get the same treatment for their single-use locals. I am not changing the duplicated trade-mode test, the trade-code `Substring` try/catch, or any other logic here.

Nothing should change at runtime, so tests should pin current behaviour. The contact-form rule should run for a non-empty trade mode whose control is not read-only. It should be skipped when the control is read-only or the trade mode is empty. `Declare_3_GetBizCheck_Optional` should still return a `DecDeclareCheck` built with the current `isPreCheck`.